The match tests in our test suite no longer match how a match starts and plays. A match now opens with the cheerleaders' intro, which has to be skipped with the A button before play. The shoot button is ignored for the first moment after a player gets the ball. The tests assume play begins two frames after the scene loads, and shoot as soon as their team holds the ball. They also wait for a full shot-clock expiry, let defenders spoil a dunk, and rely on the season game mode already having a season. The tests should drive a match the way a player does and check the rules deterministically.

Today the `Match` helper loads the Game scene and runs two frames before it hands the game back. That worked while play started at once. Now the cheerleaders' intro runs first, so every test begins inside the intro and sees no ball in play. I will run the intro long enough for the skip button to be accepted, 70 frames, and then `Hold` LeftControl for two frames, since the A button skips the intro. `Hold` currently runs one frame after the release. I will make it two, so the game has time to react to the release before the next assertion. That settles both the intro skip and the shots that follow.

Several tests wait for the player's team to have the ball and then press LeftAlt to shoot. Their current conditions, Team1 holding the ball with `canRun()` or while `isGameRunning`, are too loose. They can be true while the holder is not under the player's control, or in the first moment of possession when shooting is ignored, and the first can even be true before `isGameRunning`. In those cases the press is lost and the shot or dunk count never changes. I will put the full condition in one place, `PlayerHasBall`. It checks team, `isGameRunning`, `canRun()`, `HasCtrl(holder.KI)`, and `timeShot < 22.9f`, which assumes possession starts with the clock near 24. The pass-then-shoot test and the dunk test both use it, so they cannot drift apart.

The shot-clock test waits at most 14 frames for `Throwin2`, and also stops waiting if the ball is simply loose. That is weak, because a loose ball proves nothing about the clock, and it ties the test to how fast the clock counts down. I would rather confirm the clock starts at 24 on possession. `Assert.Equal` with precision 0 rounds, so small drift is tolerated. Then I set `timeShot` to 1 and require a `Throwin2` within four frames. That pins the rule, not the timing. The loose-ball escape goes away, because the throw-in is the only outcome that should count.

The dunk test teleports the holder to x 10.5 and expects `dunk` to be non-zero after the button. A Team2 defender standing near the basket can probably block or change that. So I will move every Team2 `Stick` found in the scene objects to x 0, keeping its z, and set `runTo` too so it does not run straight back. This needs System.Linq's `Select`/`Where`, which the file has to import if it does not already.

In the season test, the closure reads `pp.selectedGameModeDefinition.seasonDefinition`, which may be null for the mode it picks. Then `season.teams` fails before the match even loads. I will assign `pp.seasonDefinitions[0]` to the mode and use that. Whether index 0 is the intended season still needs a look at the data. Separately, a match left running by one test can keep static event handlers that fire into the next test. The services tests' fresh-world setup has to call `RemoveDelegates` on any leftover Game, and the reward test should read the required game count instead of hard-coding three.